Copying a playlist goes wrong in several smaller ways. The busy indicator is told to update before the copy has really started, so it may still read as idle. A blank line between entries ends the playlist read early, so the entries after it are lost. An output playlist given as a bare file name fails to save. Relative target folders resolve against the working directory instead of the output playlist's folder. A one-character entry path can crash. An entry whose hard link failed but then copied fine still shows the error. All of these should behave correctly.

The copy method raises the IsBusy property change right after setting Status to "StatusCopying", before the background task that does the work is running. IsBusy is probably computed from that task's state, so a listener that reads it when the event arrives can see false. I want the notification raised from inside the running task, sent through CopySynchronizationContext so the UI thread handles it, and before ReadPlaylistWait. A test should subscribe to PropertyChanged and check that the first IsBusy value it sees is true.

In the task, the target folder is checked and created with Directory.Exists and Directory.CreateDirectory on Conf.TargetPath as given, and every entry's m3U.TargetPath is used the same way. A relative target therefore resolves against the process working directory, while the playlist logic treats it as relative to the output playlist. I will compute the output playlist's folder once, as an absolute path, by passing Path.GetDirectoryName of MP3UFilenameOut to ConvertToAbsolutePath with OS.AssemblyDirectory as the base. Then I resolve both the target root and each entry's target against that folder. The per-entry path is used for the folder check, the delete, CreateHardLink and OpenWrite, so all four need the same resolved value. I keep m3U.TargetPath itself unchanged so nothing else that reads it shifts. I still need to check how ConvertToAbsolutePath treats an empty folder name, which is what a bare output file name gives.

That bare-name case also breaks saving. Path.GetDirectoryName of a plain file name returns an empty string, Directory.Exists of that is false, and CreateDirectory is then called with an empty path, which throws. The fix is to skip folder creation when the folder name is null or empty, so the file lands in the working folder. A test can set MP3UFilenameOut to a plain name, switch the current directory, and expect Copy to succeed.

The reader's loop condition stops at the first empty line as well as at end of file, so a blank line between two entries silently ends the read. I will loop only until ReadLine returns null, skip empty lines, and still increment lineNumber so later error messages point at the right line. A test with a blank line between two entries should read both names.

When a hard link fails, Hardlinked is set to null and the entry falls through to a byte copy. The error recorded for the failure stays on the entry even when that copy succeeds. When the copy marks the entry Copied, I will remove the "Hardlinked" error in the same Send call, so the entry no longer reports a failure that no longer applies.

Two drive checks index MP3UFilename[1] before any length check, or with none at all, so a one-character file name throws IndexOutOfRange. In the RemoveDrives branch I will move the Length>=3 test ahead of the index, and in the later branch I will guard with Length>=2. Alongside this, other files tighten share matching to whole folders, detect administrative shares by the share segment, and add network drives, with tests for those. I only need to keep this file consistent with them.